The image-card export class has a public property called `DNum` that sets how many digits the sequence number in an exported file name is zero-padded to, for example "007F_Ann Lee.jpg". The name says nothing about what it does, so callers have to read the code to understand it. Rename it to something self-describing, with exported file names unchanged. This belongs with the wider cleanup of misspelled and unclear identifiers across the sync code.

Today `EXportImageCard.DNum` is used only to build the file name. The front and back branches both take `Seq.ToString("d")`, left-pad it with '0' to `DNum` characters, and then append "F_" or "B_", the card name (or "NoName"), the optional sequence word and ".jpg". Because `PadLeft` never truncates, a width of 0 or 1 leaves a two-digit number like 12 as it is. "DNum" reads like a count of something, not a padding width, so I'm renaming it to `SeqDigits`, which ties it to `Seq` and to digits. A comment on the old name would be weaker, because object initializers such as `{ Seq = 7, DNum = 3 }` would still read badly at the call site.

It is a public auto-property, so every assignment has to move with it. The exporter sets it from `nCountScale` in the front and back branches of both card-adding paths. The system test uses it in object initializers. Other references to `DNum` probably exist and still need a search. Behaviour must not change. The existing assertions should keep pinning this down: "007F_Ann Lee.jpg" at width 3, "007F_Ann Lee(2).jpg" from `GetFileNameAddSeq(2)`, "7B_Ann Lee.jpg" at 0, "12B_NoName.jpg" at 1, and an empty name when there is no card.